The countdown in this view model keeps its time in a property called SecondsElapsed, but the value is the number of seconds left: it starts at 300 and goes down to zero while "Procesando: m:ss" is shown. Anyone reading or binding to it gets the wrong idea of what the number means. The counter should carry a name that says it counts down the time remaining, with the timer and clock text behaving exactly as they do now.

Right now the setup sets SecondsElapsed to 300 and CountdownClock to "Procesando: 5:00". It then starts a one-second Device.StartTimer. While SecondsElapsed > 0, ShowClock is true and APICalls < 7, the callback formats minutes and seconds into CountdownClock on the main thread, decrements the counter and returns true. The value only ever goes down, so "elapsed" describes the opposite of what it holds. That misleads whoever next touches the start value, the format string or the exit condition. I am renaming the backing field and the public property together to SecondsRemaining, and leaving the numbers, the decrement and the condition alone, so behaviour does not change. The other option, keeping the name and counting upward from zero, would mean rewriting the condition and the display arithmetic to subtract from 300. That risks an off-by-one at the edges for no gain. The comment that ties 300 to the "5:00" text still holds as written.

The property goes through SetProperty, so any XAML binding or other file that uses SecondsElapsed by name would fail silently or stop compiling. I still need to search the project for that before calling this done. A test should confirm the clock still begins at 5:00, that 125 seconds still shows as 2:05, and that the timer stops when the counter reaches zero or APICalls reaches 7.